In the date-entry form, the three dropdowns for the week-and-day option (month, week of month, day of week) sit at the bottom with no caption. When that option is picked, users can't easily tell what each box means, especially since the month list has extra odd/even-month entries. Add a short caption above the dropdowns that says what they represent.

The form has three radio buttons, rbDate, rbRange and rbWeekNDay. Besides the date controls ctrlDate and ctrlDateTo, it holds three DropDownList combo boxes, cbMonth, cbWeek and cbDay, starting at y = 200. cbMonth is 90 wide, and the others are probably laid out to its right. Nothing describes these boxes. The only hint is a designer comment saying month 13 means odd months and 14 means even months, and users never see that comment. The fix is a plain Label, txtWeekNDay, declared with the other fields, created in InitializeComponent, and placed at (8, 180) with a size of 296×16. That puts it directly above the combo row, aligned with cbMonth's left edge, reading "Month / week of month / day of week:".

A label is enough because the caption never changes. Tooltips would hide the meaning, and dropdowns with built-in placeholder items would change the selectable values and could shift the index-to-value mapping. I add the label to Controls just before cbMonth so the order matches the visual order. I still need to check that the label doesn't overlap whatever sits above y = 180, and whether the enabled/disabled logic tied to rbWeekNDay should treat the label the same way. A layout test should confirm the label is visible and sits above the combos without overlapping them.